The trolley shop no longer matches the store library's current reward API. The first reward of a store item is still typed as the old base type, so it may no longer compile. The shop should list and preview trolley parts correctly on the updated store types.

Right now the trolley shop reads each item's first reward in two places: the loop that builds the list over storeFront.Items, and OnSelectionChanged. In both it stores Rewards[0] in a variable typed AbstractStoreItem, then casts it to TrolleyPart with "as". The store code elsewhere now seems to treat rewards as reward packages; PitstopPanel, for example, casts Rewards[0] to CharacterRewardPackage and WorldRewardPackage. So the declared element type of Rewards has probably changed, and the old annotation is wrong. The smallest fix is to type the local as StoreRewardPackage and leave the TrolleyPart cast alone.

That cast only works if TrolleyPart derives from StoreRewardPackage, which I still need to check. If it doesn't, the "as" returns null and later code would fail. The other shops and PitstopPanel also need the same pass; PitstopPanel is already dropping the fully qualified StoreFrontManager name. A test should confirm that a store with trolley parts lists them, that locked state is computed, and that selecting one previews the right part.